Two methods on Board still throw NotImplementedException. GetTileByName should return the scene tile for a board tile with a given tile data name, which tutorials use, or null if there is none. CanTileConnectToRegion should report whether a tile can be placed at a free position of a region, optionally limited to given positions, so that it continues that region. Any call to either method crashes today.

Both methods are stubs that throw, so any tutorial step that looks a tile up by name fails, and so does any check of whether a tile can extend a region. For GetTileByName I plan to walk TileGrid.Values and match on m_Name. On the first match I return the scene instance from TileManager's GetTileInstance using m_Key, and null if nothing matches. Tile data names are probably not unique across a deck, so returning the first match is a choice I accept for how tutorials use this. Tutorials also need the scene tile, not the TileData, which is why I resolve the instance.

For CanTileConnectToRegion I want to reuse logic the code already has rather than write new edge matching. I take the region's GetFreePositions, narrow them to aPositions when that list is given, and pass the result to the board's HasPossibleConnection. A null aPositions means no filter. An empty intersection should give false. That depends on HasPossibleConnection returning false for an empty list, which I still need to check. A test should cover a filtered call and an unfiltered one.